When the default command hosts the web service, the node does not properly take part in its farm. Other nodes need to find and notify this node while it runs, so it should be registered at start and unregistered when it stops. A restart asked for across the farm should bring the web service back up in the same process with the newly saved settings, not simply end it. In maintenance mode the database may be locked, so the node should not register. A configured HTTPS certificate that is missing or has no private key should stop the start and give the reason.

The processor already has fields for the logger, the maintenance flag and the server certificate, and it has `ConfigureCentralConfiguration` for building the host. What it still needs is a constructor that fills those fields from DI and a `Run` that hosts the service. `ServerNodeManager.RestartNodes` sets a private flag and calls `StopApplication`. Without a loop around the host, that stop would just end the program. On a Windows service this means the node goes down instead of restarting. The restart should also pick up the thumbprint or connection string that the announcements wrote with `SaveAppSetting`.

My plan is to have the constructor take `CommandLineArgumentReader`, `IConfiguration`, `ServerNodeManager`, `IOptions<GeneralOptions>` and `Core.ILogger`. It sets `maintenanceMode` from the "Maintenance" section's `Enabled`. When `UseHttps` is on, it loads the certificate through `CertificateProvider.GetCertificateFromStore` with both flags true, so that, as I read it, a missing certificate or one without a private key fails with a reason. `Run` registers the node unless in maintenance mode. It then builds and runs the host in a do/while on `TakeRestartRequest`, and unregisters after the loop. I pass the same `ServerNodeManager`, arguments and logger into each rebuilt host as singletons. If a new instance were created each time, `restartRequested` and `nodeID` would be lost. I prefer rebuilding in-process over exiting and relying on the service manager to relaunch. Each pass logs the port, the HTTPS port when a certificate is loaded, and whether maintenance mode is on. The `TokenVault.Core.Logging` using probably goes away and `Microsoft.Extensions.Options` comes in.

Other places need checking. `Program.ApplicationLifetime` probably has to be set from each new host so `RestartNodes` stops the current one, and the DI registration of this processor has to match the new constructor. Tests should pin down three things: the node's row exists while the host runs and is gone after a normal stop, maintenance mode leaves no row, and a restart request builds the host once more and then returns.